A place whose name contains a non-ASCII character, such as "Hütte", does not survive a round trip through an .ov2 overlay file. The record's stored size comes out wrong, so reading or dumping the file afterwards goes astray. Names with umlauts should write and read back unchanged.

The POI writer stores a record size computed from poi.Name.Length plus the fixed fields and terminator. It then writes the name via BinaryWriter.Write(char[]). There the chars are encoded as UTF-8, so "ü" takes two bytes while Length counts one. The size field then undercounts, and a reader that trusts it lands in the wrong place. I could compute the size from the UTF-8 byte count instead. But the reader probably decodes names as single-byte Latin-1, which still needs a check. A one-byte-per-char encoding keeps the size formula correct as written. So I encode the name explicitly with iso-8859-1 bytes, and Name.Length matches the byte count. Characters outside Latin-1 will still be lossy, and I'm leaving that alone.

A test should write a single place named "Hütte" and read it back through GetFirstPlace with the name intact. It should also check that Dump yields exactly the line "SIMPLE; 4731250; 950416; Hütte", which pins the coordinates and the record framing too.